Certificates can be saved to the Windows stores, but there is no simple way to bind one to an IP endpoint for HTTPS. Callers need a single call that sets up the binding when none exists, leaves an existing one untouched, and reports failure instead of throwing.

The certificate class already has "if not stored" helpers such as SaveToRootStoreIfNotStored. Binding is left to callers, who must talk to OzHttpSSLBindingManager directly and handle its errors themselves. I want a matching "if not bound" method on the certificate. It asks ListBindingByEndpoint whether the endpoint already has a certificate and calls BindSslCertToIPPort with X509Cert only when the answer is null. An existing binding is never replaced, even if it belongs to a different certificate. Overwriting could break another program that owns that port, so skipping is the cautious default.

Binding usually fails without administrator rights, so the method catches the exception, logs it through OzLoggerAdvanced with the endpoint in the message, and returns false. The appId parameter is documented as the program the binding is made for, but BindSslCertToIPPort takes only the certificate and the endpoint. Whether the manager needs the appId still needs a look. Callers still need to be wired up. Tests should pin three cases: an unbound endpoint gets the binding, an already-bound endpoint is left alone and returns true, and a failing manager returns false.